Several of our hand-maintained Blazor components still carry the clutter of generated Razor output. Examples are a `#pragma warning disable 1998` around a method that isn't async, `(object?)` and `(object)` casts on every attribute value, `global::` prefixes, `RuntimeHelpers.TypeCheck<...>` wrappers, `new global::System.Action(...)` around handlers, and doubled parentheses in conditions. This makes ButtonConfirm and its siblings hard to read and review. I'd like these files to read as ordinary C#. What each component renders must stay exactly the same: the same sequence numbers, attribute names, values and handlers.

In ButtonConfirm, `BuildRenderTree` is wrapped in `#pragma warning disable 1998` and `restore 1998`. CS1998 is the warning for an async method that never awaits. `BuildRenderTree` here is a plain `void` override, so the pragma suppresses nothing and only implies something odd. Every `AddAttribute` call that passes a string to `Button` or `Modal` also casts it to `object?` first. That covers `ButtonType`, `Title`, `Icon` and `ID`. The sibling components carry the same kind of noise: `global::` qualifiers, `TypeCheck<string>` and `TypeCheck<bool>` wrappers, `new global::System.Action(Toggle)`, and `if ((Search != null))`.

My plan is to strip these mechanically rather than rewrite the components as .razor files. Converting would change the build surface and could shift sequence numbers. Keeping the C# form and only removing the redundant pieces holds every frame index (0 through 34 and beyond) and every attribute name where it is. That is what lets the render diff stay stable.

The one point that needs thought is the casts. Dropping `(object?)` means the compiler picks the `string?` overload of `AddAttribute` instead of the `object?` overload. That overload probably treats a null value differently for element attributes. Here every call sits inside `OpenComponent`/`CloseComponent`, where the value is probably passed through either way. I still want to check this for `ButtonId`, which could be null, and for ISProfileDropdown's `Username`, whose comment says it can be null. Dropping `TypeCheck<bool>(true)` likewise routes `External` to the `bool` overload. That is also worth a look. Passing `Toggle` as a method group instead of `new Action(Toggle)` should resolve to the same `EventCallback.Factory.Create` overload. `global::` is only safe to drop if nothing in these namespaces shadows `Microsoft` or `BraneTec`, so I'll confirm that the project still builds cleanly.

For tests, I'd render ButtonConfirm in both the `"disabled"` and normal states and compare the output against what it produces today. The checks are that `ButtonType`, `Title`, `Icon` and `ID` reach `Button` and `Modal` unchanged, including `ID` when `ButtonId` is null, and that the click callback still opens the modal. The same comparison belongs on ProfileDropdown with a null `Username`, and on SubmenuButton's toggle.